Online resource (web link) items only get a detail handler when shown as thumbnail, "good" or third-level detail. When they appear in the default or video display mode, their details should load the same way. The content-info request should keep sending the online-resource sub-content type code, 18.

ResourceOnlineDetail is registered through ResourceContract attributes for HotType.NetResRef with the Thumb, Good and ThirdDetail show types. So when a NetResRef item is rendered with ResourceShowType.Default or ResourceShowType.Video, this class is not matched. Probably nothing handles that item at all. The fix is to add two more ResourceContract attributes for those show types. Writing a separate detail class would only duplicate this fetch logic, which does not depend on the show type.

The request builds a GetContentInfoReq and sets subContentType from SubContentTypeEnum.NetResRef. The comment above it says the online-resource value is 18. An enum in RalmeNix.JsonModel.Public.Enum is dropping its NetResRef member, which carried the description "18". That looks like a redundant second entry for the same concept, so I point the request at OnlineResource instead. I still need to confirm that OnlineResource maps to "18" and that no other code references the removed member. A test should pin that the request's subContentType stays "18", and that lookups for Default and Video resolve to this class.